In the gross-to-net calculator, users can only enter the employee's share of a new company pension (bAV). They cannot say "the total contribution should be X €" and have the employee share worked out. That total includes the employer share, the percentage and statutory BRSG allowances and any moved VWL. This is needed for the first new bAV, its variants A, B and C, and the second new bAV.

For privately insured people, the PKV basic-cover contribution is often unknown. It should be derivable so that the computed income tax matches the income tax on the payslip. Statutorily insured people must stay unaffected.

The class already has a helper, WertSuchen. It uses the secant method over the fast calculation to find an input value at which a result function reaches a target. It works to the cent, in at most 20 steps, never goes negative, then sets the value rounded to the cent and recalculates fully. It takes a setter, the target, a function reading the result, and a start value. What is missing are public entry points that wire this helper to the two concrete questions users ask.

A total contribution cannot simply be reversed into an employee share. The percentage employer allowance can depend on the employee share, on VWL, on the SV saving or on a collective-agreement rule that splits at 4 % of the BBG. The BRSG allowance is only granted where the employer saves social insurance. So the total is a piecewise, non-linear function of bAV_ANAnteil. Writing inverse formulas for every allowance choice would duplicate the allowance logic and drift from it. Searching against the real result, UmwandlungsbetragGesamt of the matching result object, keeps one source of truth.

I plan one method per target: neuebAV1 against neue_Bav, neuebAV1A/B/C against neue_Bav_A/B/C, and neuebAV2 against neue_Bav_2. Each sets only its own bAV_ANAnteil. As the start value I use the desired total itself. The employee share can hardly exceed the total, so this is a reasonable first try.

For the variants, the total comes from the staffel calculation. It probably does not move VWL there, so the search simply sees a smaller total. The PKV case works the same way. PKV_BeitragBasisleistungen lowers income tax through the Vorsorgepauschale, so I search it against aktuelle_Abrechnung.Lohnsteuer with the payslip tax as target. The caller may pass a start value; the method's comment will say that 0 means a first try of 100 €, and I still need to check that WertSuchen actually handles a start of 0 that way. If the person is not privately insured, the method returns without touching anything.

There are edge cases. If the desired total is below what the employer already pays, the employee share would go negative; the helper clamps at zero, so the total stays above the target. If the payslip tax is already below what even a large PKV contribution can reach, or the tax is zero, the search runs up to its step limit and returns its best value. Callers should expect that.

Tests should pin down several things. The resulting total for each bAV target should match the request to the cent in normal cases. Each method should change only its own contract. The employee share should never be negative. For private insurance, the found contribution should reproduce the payslip income tax. For statutory insurance, the PKV field and the results should stay exactly as they were.